The detail screen's code is hard to read because of leftover noise. A redundant cast wraps a call that already returns the right type. Two locals, directionsLayout2 and directionsLayout4, hold the date1 and date4 layouts, so their names suggest directions instead of dates. This makes the visibility logic for events without dates or content confusing to follow. The screen should read clearly, with names that match the views they hold and no needless casts, and it must behave exactly as it does today.

In the cleanup path, the view for Resource.Id.baselayout comes from the generic FindViewById<LinearLayout> and is then cast to ViewGroup before RemoveAllViews runs. LinearLayout is already a ViewGroup, so the cast adds nothing and I can drop it. Further down, the event-binding code fetches Resource.Id.date1 and Resource.Id.date4 into variables named directionsLayout2 and directionsLayout4. Their neighbours are already named after their ids: date2, titleDate1, body2. Someone reading the block that hides date1, date2 and date3 when both evento.date_start and evento.date_end are null has to work out that directionsLayout2 is really date1. The same goes for the block that hides date4 along with content_1 and body2 when evento.content_1 is empty.

I'm renaming to date1 and date4 rather than to something descriptive such as dateStartLayout, because most siblings in that method follow the resource id. Matching the id keeps the lookup and its uses obviously consistent. Before renaming, I need to check that no local named date1 or date4 already exists in that scope, or the code won't compile. date3 is used in the same block, so it is probably declared elsewhere in the method, and it needs a look to make sure it doesn't clash. Every use of the old names has to follow the rename. The compiler catches any I miss, because the old identifiers stop existing.

Behaviour must not change. The same views get hidden under the same conditions, and the ViewGroup removal still empties the base layout before the forced GC.Collect. A quick manual check is enough: open an event with no start or end date and an empty content_1, and confirm the date and body sections are still gone.